The weapon slot select screen is out of step with the rest of the game's input handling. It gets its four slot icons and reads the keyboard bindings through members with unclear names, and it uses its own texture keys for the up/right/down/left slots. Other screens, the HUD included, are moving to one clearly named set, so this screen is left on the old ones. The screen should load the same slot button icons the HUD shows for equipment selection, in the same order, and read the same key bindings, without any change to how slots are picked.

Right now the screen's content loading asks the input icon service for four texture paths through a member called method_0. It passes slot-specific keys: SlotUpKey, SlotRightKey, SlotDownKey and SlotLeftKey. HandleInput checks keyboard bindings through KeyBindings.keys_0 at indices 11 to 14, paired with the d-pad directions. Each match calls SelectSlot with FireMode.SlotUp, SlotRight, SlotDown or SlotLeft. Neither method_0 nor keys_0 says what it is, and the slot texture keys are a second naming scheme for icons the HUD also draws.

The cause is that the shared pieces are being renamed across the project. The icon lookup becomes GetButtonTexturePath. The selection keys become SELECT_BUTTON1 to SELECT_BUTTON4, with INVENTORY_BUTTON and MAP_BUTTON for the other HUD icons. The HUD's equipment-selection icons already load through GetButtonTexturePath with SELECT_BUTTON1 to 4. This screen has to follow, or it stops compiling against the renamed service and bindings. It would also be the only place still using separate slot keys for the same buttons.

I'll map up to SELECT_BUTTON1, right to 2, down to 3 and left to 4. That matches the order in which this screen already declares its textures and handles input, and probably the order of FireMode, which the HUD indexes with (FireMode)i when it draws equipment. I still need to check that the icon service returns the up, right, down and left images for those four keys in that order. If it does not, the screen would show the right slots with the wrong icons. I considered keeping separate slot keys just for this screen. That would leave two names for the same physical buttons and let the two screens drift apart, so sharing the HUD's keys is better.

The binding change is a pure rename. I keep indices 11 to 14 as they are and keep each index paired with the same d-pad button and FireMode. The detection stays slightly uneven, and I am not touching it here. The keyboard reacts when a key goes down this frame and was up last frame. The gamepad reacts when a d-pad button is up this frame after being down last frame, so it fires on release. Both branches still share the same if, so a key and a d-pad press in one frame still give one SelectSlot call per direction.

Other callers of the old names need a look too. Anything still calling method_0 on the input icons, reading KeyBindings.keys_0, or using the slot texture keys will break once those are gone. The other screens are getting the same kind of rename: the teleport map moves to GetLinkedPortal, and the HUD moves to GetButtonTexturePath. I also need to confirm that the content paths behind SELECT_BUTTON1 to 4 exist for both keyboard and gamepad icon sets.

A test should check that each bound key (indices 11 to 14) selects the matching slot on the press edge and not while held. It should check that each d-pad direction selects its slot on release. It should also check that the four textures this screen loads are the same assets the HUD loads for its equipment selection buttons, in the same order.